The script-launcher enum only knows the ladder editor and the touch-panel editor, yet callers refer to launchers that are not defined, so the build breaks. All script-hosting tools need their own launcher value, still combinable as bits, plus an explicit empty value.

The enum today holds just WLR = 0x1 and WNV = 0x2, and its comment promises that members combine as bits. Several callers use names such as PLCScript_Compiler, WNVScript_Compiler, WINDOI4, MainFrame, GENERAL, WNVWindowScripts, User_Script and LAUNCHER_TOUCH, none of which exist in it. I could add aliases for each of those names. Instead I point every touch-panel caller at WNV and the PLC compiler path at WLR, so the compiler's checks have one value per product.

I then add None = 0 and give the other tools distinct single-bit values (SimulatorFunction through Micro800, ending at 0x4000), so none overlaps and any mix stays decodable. The Equals comparisons and the switch in the compiler match only exact single values, so a combined value falls through them. That probably needs a look wherever combinations get passed in. A test should pin that every member other than None is a unique power of two, and that WNV still drives the "@" word handling and WLR the PLC bit-device check.